When the local data disagrees with the server's, a SyncErrorEvent is published, but nothing acts on it. The game keeps running on state the server rejects. It should restart itself on a sync error, the same way it restarts after a long minimize or a long time out of focus. This must keep working after a restart has already happened, so every later sync error restarts it too.

Today RestartManager restarts the game in two cases: after it has been minimized longer than maxMinimizedDuration, or out of focus longer than maxInactivityDuration. Restart() disables the inactivity check and runs StartTasks(). Nothing listens for SyncErrorEvent. The simplest fix is to inject IMessageBusGlobalSubscriber and subscribe a handler that calls Restart(). I subscribe from an [Inject] method rather than from Start or Awake, so the field is guaranteed to be set when the subscription is made.

The catch is that the restart tasks clear the bus (TaskStopKernel), which would also drop my subscription. A subscription made only once would work for the first sync error and then go silent. So Restart() re-subscribes after StartTasks(). I'm assuming the clearing happens during that call; if it happens later, this needs a look. To avoid a double subscription in case the bus wasn't cleared, the subscribe helper unsubscribes first. Re-subscribing inside OnSyncError would not be enough, because restarts for inactivity also clear the bus.

The test boots the game and fires SyncErrorEvent through the resolved subscriber, then checks the log for "RestartManager: restarting the game". It then fires the event a second time and checks that the log after the first restart shows another restart and "Kernel: TaskEnterInitialScene". That pins down that the listener survives the bus being cleared.